Redrawing the numbered snapshot dots leaks GDI objects. Every paint creates a pen, a brush for each label and a font for each label, and none of them are released. With the map and the dots repainting often, the handle count keeps growing. Painting should release what it creates so that long sessions stay stable.

At present, RenderDots creates an outline Pen once per call and never disposes it. For every dot it also passes a fresh SolidBrush in OutlineColor to DrawTextInRectMiddle. That helper creates the font it measures and draws with, and it never frees the font either. So each paint leaks one pen, plus one brush and one font per dot label. These are GDI handles, and the process can run out of them while GC finalization lags behind.

My fix is to create the label brush once, beside the pen, reuse it for every label, and dispose both when the loop ends. The helper disposes its font after DrawString. I am keeping the font inside the helper rather than caching one per control, because that is the smaller change. I use plain Dispose calls after the loop and not using blocks. An exception partway through would still leak, but this keeps the code close to its current shape. The helper must not dispose textColor, since the caller owns it and reuses it. A test could paint the dots many times and check that the GDI object count stays flat, though that is probably hard to pin down in a unit test.